The message classes in the G3 V1_1 messages namespace reach the shared string-building helper through a long partial path, ZENRELIA.Messages.BuildStringHelper. That clutters every BuildString override, including the test-mode on/off messages, and makes the code depend on how names happen to resolve. The call sites should name the helper directly, the same way they name other types. The messages they produce must stay exactly as they are, so nothing downstream notices a difference.

Each BuildString override in this file calls base.BuildString() and then fills in fields through ZENRELIA.Messages.BuildStringHelper. Here that means SetZone with the Zone property and SetEvent with "TESTMODE ON" or "TESTMODE OFF". The partial path only resolves because the code sits inside BRARINIA.ZENRELIA.G3.Messages.V1_1, so it is noisy and easy to break. Shutdown, restart, loop and zone-line-input messages use the same pattern. I plan to call BuildStringHelper by its simple name everywhere. I prefer that over writing out a fully global-qualified path, because short names are how the rest of the code refers to types. Sibling files already have using BRARINIA.ZENRELIA.Messages, so that is probably what makes the short name resolve. I still need to check that this file has the same using, or something equivalent.

The risk is ambiguity. If another BuildStringHelper can be reached from G3.Messages or V1_1, the short name fails to compile or picks the wrong class. I am removing unused usings such as Messages.Properties and G3UIController in other files, and one file needs a Types alias, so I have to check each file resolves the same names as before. The other changes are just cleanup: a V2_8 using for V3_7 and dropping those unused usings. The produced strings must not change. A test should build each test-mode on and off message and check that the zone and event text in the output match the current output exactly.